The sample passphrase in the encrypt/decrypt queries is spelled two ways across forms: most use one placeholder, one form uses a different one. Whoever sets up a database has to spot and replace both. Every form should use one consistent placeholder so a single replace works everywhere.

In this file, the receipt code looks up the server's first name with DECRYPTBYPASSPHRASE('PASSPHRASE_PLACEHOLDER', fname) against employees, keyed on serverID. Most other forms use the same literal. One form uses 'DB_PASSPHRASE_PLACEHOLDER' in three places. If a deployer replaces only one spelling, DECRYPTBYPASSPHRASE probably returns NULL for the rows that miss. The server or customer name on receipts and buttons would then come out blank, with no error. The cause is just two spellings of the same thing.

A shared constant or a setting would avoid repeating the literal. That is a larger restructuring, though, and this is meant as a text-level cleanup. So I'm changing every occurrence to one spelling, 'YOUR_PASSPHRASE', in this file and in all the others, including the ENCRYPTBYPASSPHRASE used when inserting the gift-card number. Encryption and decryption have to use exactly the same string, or data stored under one cannot be read under the other. A check should confirm that neither old spelling is left anywhere in the project. It should also confirm that a receipt shows the server's decrypted first name once the placeholder is replaced.